When a product type's report path is configured as a relative folder, such as "reports", documents saved to PDF for a room of that type do not reliably land in that folder under the directory the program runs from. The report folder should always resolve to a full path, so that wherever a room's PDFs are written, and whenever that happens, they end up in the same predictable place. The existing PDF test should cover the relative-path case as well, so the behaviour stays pinned.

Today GetReportPath picks the product type's report path if it has one, else the ReportPath app setting, else the program's base directory. It then appends a separator and returns the value as is. An absolute path passes through untouched, but a relative one like "reports" comes back relative. Its meaning then depends on whoever later resolves it and on the working directory at that moment. The PDF test polls for the files, so the writing is probably asynchronous or happens elsewhere. A relative folder handed on like that can quietly end up somewhere other than where the caller meant, and that still needs a look.

The fix belongs at the source. After the fallback chain I'll run the chosen path through Path.GetFullPath, before the separator check. Then every caller gets an absolute folder anchored at the directory current when the path is asked for. I'll also update the summary to say it returns the full path. I could instead fix each place that combines the folder with a file name, but there are several SaveToPDF overloads plus the static one, and probably other report users. Normalising once in GetReportPath covers them all and keeps the contract simple. Absolute settings and the base-directory fallback come out the same apart from normalisation, and the separator handling stays as it is.

The test needs to reproduce the relative case without depending on the real working directory. I'll save Environment.CurrentDirectory, switch it to a fresh folder under the temp path named with the current ticks, and set the ReportPath of product type 1 in SdlCache.ProductTypes to "reports". The rest of the body goes in a try/finally so the working directory is restored even when an assertion fails, since other tests in the run would otherwise inherit it.

The calls stay the same. Only the room-specific save, SaveToPDF(-1, -1, 100), goes through the room's product type, so "Tpl_John Smith_100_" should now be looked up under the new working directory's reports/Temp/WebDocuments. "Manual_", "Tpl_John Smith_" and "Tpl_Acme Travel_" still belong in the default folder from GetReportPath(-1), which the test deletes at the start. The room folder lives in a brand-new directory, so it needs no cleanup before the run.

What the test must pin down is that the room's file actually appears in the folder under the working directory, exactly one per name, and starts with "%PDF". It keeps the existing polling of up to 100 tries at 200 ms for each name, because the files may appear late. The other names must still be found in the default folder, so the change does not move documents whose product type has no relative path of its own.